The small-box steel layout adjustment is applied even when the user has never set the option. An unset AdjustSteelLayoutInSmallBoxes currently drops the exterior wall outside face bars on low boxes and omits the A300 and A400 bars on single boxes. These bars should be omitted only when the option is explicitly switched on, so unspecified projects keep full reinforcement.

AdjustSteelLayoutInSmallBoxes is probably a nullable bool. Both checks in the reinforcement layout are written as "!= false", so a null value counts as enabled. The first check sets adjust = 1 for boxes with clear height under 6.0, which drops B2, the exterior wall outside face bars. The second enables bSmallStructure handling for single boxes. The comments already say these happen only when the option is switched on or selected by the user. The fix is to compare with "== true" in both places, so null and false behave the same. I am not changing the default on the data object, because that would also affect saved projects.

The low-box design test now has to state its expectation clearly. Without a default, no project gets the adjustment by accident. The test still expects no ExteriorWallOutsideFace marks and a CornerTopBar of size 3 or more, so the project it builds probably needs the option set to true, and I still need to check that. I am also updating the tests to the reshaped CulvertRun.Analyse. It no longer takes a ResultsLibrary, and instead of an out bool it gives back a run with an out string message, which the test expects to be null. The bar schedule is read from run.project rather than cp, probably because the analysis works on its own copy of the project. A further test could check that a null setting keeps the outside face bars.